The text dump of the screen reports the players and the queue from the game's own data, not from what the HUD draws. A broken health label or a card slot that shows the wrong piece therefore goes unnoticed. The dump also says nothing about the 3D view, the two bases or the music. It should report the player panels and the queue as they are actually displayed. It should also report the camera's zoom, sky and rain, each base's damage state with any smoke or fire, and the track that is playing with its volume. Then scripted checks can catch visual and audio regressions, not only logic ones.

Today, once the board has its first tile, ShowText writes a Players line built from GameBoard.Player1 and Player2. That line gives each player's name, health as HealthPoints/DefaultHealth and acorns as PowerPoints.Points, with an asterisk on the active player. The Queue line comes from ActivePlayer.GamePieceQueue. Both read model state. If the HUD labels or the queue cards drift from the model, the dump still looks right, which defeats its purpose of describing the screen.

For players, I will read the PlayerInfoPanel objects that are active in the hierarchy. I will take NameLabel, HealthLabel and PointsLabel text as shown, and use TurnMarker.activeSelf for the asterisk. This line no longer depends on the board check: if any panel is visible, it prints. Hidden panels drop out. The health figure becomes whatever the label says, not a computed fraction.

The queue is trickier. The pool probably keeps more CardCache objects alive than it displays and parks the unused ones far from the queue camera. Filtering only on activeInHierarchy would therefore list parked cards. I will keep the cards within 1 unit of HUD.GamePieceQueue.WorldCamera and sort them by local x, so the order matches left to right on screen, then print each card's Type. I could walk the pool's own bookkeeping instead, but that would again report intent rather than display. The distance check ties the line to what the camera actually sees.

Still under the board check, a new helper will report the 3D view. It prints CameraController.Instance.zoomLevel, the main camera's Skybox material name ("none" if missing), and ", rain" when LightRain is active. It then prints Bastille and RebelBase with their Anim.State, falling back to "none" if that is null, and flags smoke or fire when any of their particle systems is playing. For the state to be meaningful from the start, the scene builder should put each base's Animator into "Idle", its controller's default, as soon as it is created. Music is reported only in the "Game" scene: I take the playing AudioSource under ProAudio.MusicChannel with the highest volume, which likely covers a crossfade, and print its clip name and volume as a rounded percentage. Nothing is printed when no source is playing. Being able to hold and release a key or pad button from the script runner, rather than only tapping it, will probably help drive zoom or similar held inputs before reading these lines.

Tests should pin down a few things. The Players line should follow HUD label text and the turn marker, with no board required. The queue should list only the cards near the camera, in left-to-right order. The bases should start in "Idle" and gain smoke or fire when their systems play. The music line should show the loudest playing clip and stay absent outside the Game scene.